The code that prints the ticket's item table is hard to follow. Its column spacing lives in a variable whose name suggests it applies only to the two-column layout, even though the one-column layout uses it too. A second spacing variable sits next to it and appears to be unused, so a reader has to work out whether it matters. I want this section to read plainly: one clearly named spacing value, no dead declarations, and a comment that matches. The printed ticket must look exactly as it does today, with every header and row in the same place.

Right now the item table in the print handler takes all its horizontal positions from `_TwoRowCol1`, which is 50. When `_DoubleRow` is set, the "Item"/"point" headers and each pair of detail rows go at `xPosition`, `xPosition + _TwoRowCol1`, `xPosition + _TwoRowCol1 * 2` and `xPosition + _TwoRowCol1 * 3`. In the one-column branch, the point column is at `xPosition + _TwoRowCol1 + _TwoRowCol1`. The comment above gives these as x = 10, 60, 110, 160 and 10, 110. That fits a 50 step if `xPosition` is 10 at that point, which I should confirm rather than assume. Next to it, `_TwoRowCol2` is set to 15 and is read by none of the drawing calls in this table.

The trouble is naming, not behaviour. The "TwoRow" prefix says the value belongs to the double layout, but the single layout uses it too. The "Col1" suffix, paired with a "Col2", suggests two different widths when there is only one. The comment calls them "column offsets" even though a single step value is multiplied out. Anyone changing the layout later could easily edit the wrong thing, or be afraid to delete `_TwoRowCol2`.

My plan is to rename `_TwoRowCol1` to `columnWidth` at every use, in both header branches and both detail-row branches, and to delete `_TwoRowCol2`. Before deleting it I need to search the rest of the method and file to make sure nothing else reads it. It is a local, so the search is quick. I'll also reword the comment to say it is a column width. The x positions it lists stay the same, because they don't change.

I considered going further. I could replace the multiplications with explicit per-column offsets, or turn `columnWidth + columnWidth` in the one-column branch into `columnWidth * 2` to match the double branch. Both would be fine. But the point of this task is to leave the printed output byte-for-byte identical, and the smallest rename-and-delete makes that easy to check. Keeping the arithmetic exactly as it is means nobody has to reason about equivalence. I'm also leaving `_DoubleRow`, the vertical offsets such as `intOffset_Small` and `intOffset_Smallultra`, and the row-pairing logic that checks `j < rownum - 1` untouched. Those deserve their own change if at all.

Since the value is still 50 and every expression keeps the same shape, there are no real edge cases. The odd-count case in double mode, where the last row has no partner, keeps the same guard. The only risk is missing a use during the rename, and the compiler will flag that as an undefined name. The same goes for a hidden use of `_TwoRowCol2`, which would fail to build once it's gone.

To pin this down, a test, or at least a manual check, should render a ticket in both layouts and compare the results with the current output. One run should use an odd number of detail rows, so the unpaired last row in two-column mode is covered. Ideally the test records the x coordinates passed to DrawString for the headers and rows and asserts 0, 50, 100 and 150 past `xPosition` in double mode, and 0 and 100 in single mode. That locks the spacing against later edits.